The repository wrapper talks to the LiteDB collection directly for inserts, updates and fetching all records. It should route these through the shared database layer instead, so that the behaviour the app relies on stays in one place and is not quietly skipped.

Right now the repository's Insert, Add and Update call Collection.Insert and Collection.Update on the raw ILiteCollection<T>. The parameterless Get calls Collection.FindAll().ToList(). Any logic the wrapping _db object carries for these operations is therefore bypassed. DeleteMany on the models side already avoids the same problem. It no longer builds its own collection and pulls "_id" out of the mapped document; it calls _db.Delete(record). I'm aligning the repository with that. Insert, Add and Update delegate to _db.Insert and _db.Update, and Get() delegates to _db.GetAll<T>().

Delete(id), Get(id) and the predicate Get still go through Collection. I'm leaving them alone for now because I'm probably not sure _db offers matching id- or predicate-based members. They still need a look later. A test should check that a record inserted through the repository and then updated comes back from Get() with the updated values. It should also check that Add and Insert behave the same way.